The shared test base offers only read-only yes/no checks on whether a camera or renderer is enabled, and no way to advance the engine by a frame. The new looking-around, item and game-flow tests need to switch views on, inspect pictures and step Update-driven scripts.

Right now the GameTest base has ViewOn and Shown, which look up an object by name and return only the enabled state of its Camera or Renderer. TextureOf repeats that same Renderer lookup. The new tests set up scenes by turning cameras on, for example View("room.camera05").enabled = true, and then check the result afterwards. Several scripts, like camera_seigyo, item_seigyo and waku_seigyo, only act in Update. A boolean getter can't be assigned, and nothing steps the engine.

So I'll return the components themselves: View gives the Camera and Picture gives the Renderer. That lets tests both read and write .enabled. TextureOf then goes through Picture instead of repeating the lookup. I'll also add Frame, which calls Engine.Frame with 1/60 of a second so there is one consistent tick. Callers of ViewOn and Shown need to be moved over, since those two go away. A missing object still throws on lookup, which is fine in tests.